The version-check code carries boilerplate that gets in the way of reading it. It wraps the handler in an explicit Action delegate and packs RPC arguments into object arrays by hand. This file, and the others changed alongside it, should read cleanly without any change in behaviour.

Right now the version handshake registers "Wizardry_VersionCheck" by constructing a new Action<ZRpc, ZPackage> around RPC_WarfareWizardry_Version. It then invokes the RPC with a new object[] holding the ZPackage. The incompatible-version path on the server does the same thing, invoking "Error" with an object array around 3. Since Register<ZPackage> is generic, the method group should convert to the delegate on its own. Invoke probably takes params object[], so passing the package or the int directly should produce the same array and the same call. That keeps the wire behaviour unchanged. I still need to confirm that Invoke's signature really is params, so the single ZPackage argument isn't bound to some other overload.

The registration still has to happen before the invoke, as the comment says. Ordering doesn't change. The sibling files get the same kind of tidy-up. There is a redundant go == null || go == null check, a temporary assembly variable, extra parentheses, and names such as Vegetation and zero that are misleading or don't follow local-variable casing. A connect test should confirm that both peers still exchange versions and that a mismatched peer is still disconnected with error 3.